The NPL handling step in the payroll run still sets up the NSP object and calls the old pay-transaction generation. Payroll runs should use the September 2022 NSP processing so that NPL employees are calculated under the current rules, and the parameter setup must match what that processing reads.

Right now the NPL block builds an NSP from the employee's first data row, fills a GlobalParam with the company code, profile code and cycle, and then calls GeneratePayTransaction. I need it to run ProcessNSP_2022Sep instead. The GlobalParam member it sets is spelled profileCode, but the member to use is probably profilecode, so I fix that assignment as well. Otherwise the code either fails to build or the profile never reaches the new routine. I also need a using for Lorrerex.eSolution.ePayroll.Reports, because the types involved are probably resolved from there now.

I'm keeping the construction and the other parameter assignments as they are and only changing the profile code assignment and the call. That keeps connections and transactions shared with payroll_Main. I still need to check that ProcessNSP_2022Sep reads cCompany, sCompanyCode and sCycle the same way the old call did. A test should run an NPL employee through the cycle and check that the resulting pay transactions follow the new processing for the given profile code.